The ribbon's new-item buttons do nothing when clicked. Only the calendar's right-click menu can create an item of a given kind, and it has no way at all to create a task. Clicking the ribbon buttons should open the item editor directly for a study time, a class, an event or a task, without going through the kind chooser. That way each kind of item can be created from the ribbon.

Right now MyNewAssignment, MyNewStudyTime, MyNewClass and MyNewEvent are reached only from the calendar popup menu built in BuildSchedulerPopupMenu. Each one calls NewAppointmentOfKind with 0 through 3. That method sets the kind the chooser would have given, so InitNewAppointment skips the chooser while _isBusy is set, and then it opens the editor. The ribbon buttons SecondaryButton, TertiaryButton, EditButton and DeleteButton have no handlers attached. No path creates kind 4, which the tests' seed data treats as a task (the "Laundry" row). So the ribbon does nothing, and tasks can't be made on purpose.

The simplest fix is to reuse the handlers that already exist. I'll attach them with Handles clauses: SecondaryButton to study time, TertiaryButton to class, and EditButton to event. I'll also add a handler for kind 4 on DeleteButton. The button names are unclear given these roles, so the designer captions probably need a check. Writing separate ribbon handlers would repeat the same NewAppointmentOfKind logic for nothing. The signature (sender As Object, e As EventArgs) should still accept ItemClickEventArgs, but it's worth confirming that the compiler accepts the relaxed delegate. Tests should click each ribbon button and check that the editor opens with the right kind and no chooser. For the task button, they should check that saving stores a Schedule row with Kind 4.